The bank transactions summary leaves out transactions it should include. If the start is given as a date, or as a date and time, anything at exactly that moment is left out, so a midnight start drops midnight entries. An end date with no end time cuts off at midnight of that day, so the whole end day is missing. Users expect a range like 10.01.2025 to 10.01.2025 to cover that day. Totals must match what users believe they asked for.

Right now the handler parses StartDate and EndDate. When a valid StartTime or EndTime is given, it replaces the time part of that date. When the time is missing or unparseable, that edge stays at midnight. The query then filters IslemTarihi with a strict greater-than on startDate and a strict less-than on endDate. Because both bounds are exclusive, a single-day request with no times returns nothing. Any row stamped exactly at the start instant is also dropped. The existing comment describes this as intended, but users read an end date as "through that day."

I want a half-open interval: start inclusive, end exclusive. When EndTime is absent or fails to parse, I move endDate to the following midnight with endDate.Date.AddDays(1). That covers the whole end day and keeps the exclusive upper bound, so I avoid a fragile 23:59:59 cutoff. I use >= for the start bound. An explicit EndTime still replaces the time part and stays exclusive, which matches the usual half-open meaning. The start needs no adjustment because midnight is already the correct inclusive start. I also update the comment so it describes the new semantics. The Silindi != true handling stays as it is, with null still counting as not deleted.

Tests should check these cases. A same-day range with no times returns that day's rows, including one stamped at 00:00 and one late in the evening. A row exactly at an explicit start time is included. A row exactly at an explicit end time is excluded. An unparseable EndTime behaves like a missing one.